Several internal members of the PDF forms code have names that say nothing about what they do: RebuildTextFile, GenerateEditor, ProcessSymbol, SortQueue and others. This makes the widget and field collection logic hard to read and review. Rename them to describe their real purpose, with no change in behaviour.

In this collection, when a new item's name clashes with an existing entry or with a field already in the document, both fields call RebuildTextFile before their widgets are reassigned. Despite the name, that method splits a merged field/widget dictionary into a separate widget and updates the widget, plus its page /Annots entry when the widget is found there. The widget lookup compares widgets[j].GenerateEditor against a COS dictionary, so GenerateEditor is really the widget's annotation dictionary. Neither name tells a reader that.

I'll rename these to SeparateWidget and AnnotationDictionary. Because the members are shared across the forms classes, every call site has to be updated together: the widget collection, the form's rename and remove paths, and the field class itself. While I'm there I'll rename ProcessSymbol to FieldDictionary, SortQueue to AncestorChain, AttachMemory to ValidateName, and OrderStream, FreeSelection and EditProcess to ImportFdf, ImportXfdf and ImportXmlValues. Comments that still mention RebuildTextFile should probably be updated too. Existing tests for duplicate-name merging and widget lookup should keep passing unchanged.